In `LevelController.sortedResources()`, the counter named `scrapCount` actually counts entries that are neither scrap nor gem resources, and it is then reused as the write index. The name says the opposite of what it holds, which misleads anyone reading or changing this method. It should read plainly, with behaviour left exactly as it is.

Right now `sortedResources()` loops over `resources` and increments `scrapCount` only when an entry has neither `isScrapResource` nor `isGemResource` set. It sizes `sortedresources` from that count and returns early with a log message if it is zero. It then resets the counter and uses it as the index while copying the same non-scrap, non-gem entries. The existing comment even has to explain that the counter counts non-scrap entries. That is a sign the name is wrong.

I'll rename the variable to `itemCount` throughout the method and reword the comment to match. I'm keeping the single reused variable for counting and indexing rather than splitting it into two. Splitting would be a structural change, and this is meant to be a pure rename. Logic, array size, the zero-count early return and its log text all stay the same.

Related renames in other classes follow the same spirit: names that describe what the value holds. None of this needs coordination, because the variable is local.

A test, if one exists, should check that the method still returns only the entries that are neither scrap nor gem, in their original order, and that an input with only scrap or gem entries gives an empty array.